The reference-video self-check in the composer page loads its test clip through the interactive selection path. It should instead set the video path directly and verify it, so the automated check of playback and of clear-then-reselect runs without user interaction and doesn't depend on picker behaviour.

Right now the self-test in ComposerPage switches ViewModel.VideoCaptureIndex to 2, waits 700 ms, then calls SelectReferenceVideoAsync(path). After that it grabs VideoReferencePlayer.MediaPlayer and mutes it. Later it clears the reference, confirms with UpdateVideoReferencePlayer that Source is null, then reselects and expects Source to be non-null again. Both call sites route through the selection helper, which is probably meant for the user-facing flow rather than for a path the test already knows. I'm swapping both calls for a helper that assigns the path and checks that it took. It gets a new name because it does something different from a user selection.

Both call sites have to change together. Otherwise the reselect step would exercise a different path from the first load. The helper itself still needs to be written, along with any view-model wiring it relies on. The existing assertions on Source stay as they are, and they pin down the behaviour: after set-and-check, the player has a native MediaPlayer and a non-null Source, and after a clear it has none.